The library tests build "new by name" tags, people and companies in two separate ways: a private helper in one test class and an inline lambda in the shared temp-library fixture's AddMovie. These should be a single helper that every test can use.

Separately, the thumbnail import test imports the original picture a second time and ignores the result. It only checks the re-import of the library's own copy after the file-existence assertions. The test should show that re-importing the copy a tag already points at returns that same path and leaves the copy and its earlier thumbnail on disk.

Right now this test class has a private static New(string) that returns a Tuple<int?, string> with a null id, which is what GetAndAdd* reads as "create this one". The TempLibrary fixture does the same thing with a local Func named `named` inside AddMovie. Two copies of the same idea will drift apart. I'll put one public static New on TempLibrary, since every test already reaches for that fixture. AddMovie can pass it as a method group to Select, and this class can call TempLibrary.New and drop its private version. The one place that needs an existing id, the Sci-Fi tag carrying existing.Id, keeps its explicit Tuple.Create. That shows the difference from New clearly.

The thumbnail test has a real gap. After tag.Update points the Drama tag at copy.FullName and request.File.FullName, the test calls ImportFile on new FileInfo(picture) with a fresh 61-wide request and throws the result away. It then checks that copy and request.File exist. Only after that does it re-import copy and compare the returned path. The existence checks therefore follow an import of the original picture, not of the file the tag actually uses. What I want to pin down is that re-importing the library's own copy, while a tag refers to it, gives back that copy rather than a new file and does not delete the copy or the old thumbnail.

So I'll drop the throwaway import. The `again` request is built right after the tag update, and the test asserts that ImportFile(copy, again) returns copy.FullName. Then it asserts that copy, request.File and again.File all exist. again.File is probably set by ImportFile when it makes the new thumbnail. The existing final assertion already relies on that, so the ordering stays valid.